When the same user opens a second browser and takes over the open session with the right password, the new session does not come up as that user's signed-in session. A stale service-center list can also survive sign-in. Taking over must land on the dashboard with the user's current data.

Today the sign-in path, after the RememberMe handling, clears cached entries (the menu, role authorizations, app settings and a "UserSCList" key) and then calls GetMenus and GetRoleAutorizations. Nothing records the signed-in user model. The SetSessionKill takeover probably looks the user up in the distributed cache by tenant and user name, so it finds nothing to restore. I will write objUserModel as JSON under login.TenantCode plus the lower-cased login.UserName. Lower-casing should make the key match however the name was typed, but I still need to check that SetSessionKill builds its key the same way.

The service-center list is probably cached under "eFormsUserSCList" plus user and tenant. If so, removing "UserSCList" never clears it, so I will use the matching key. A test should sign in from one browser, refuse a takeover with a wrong password, then accept the right one. It should check that Home redirects to the dashboard, that the dashboard shows the user's service center, and that one more "sessionkilled" row is logged.